The window that shows a saved exercise performance reads the file itself. A blank or short line crashes it, and the file then stays open. Numbers are parsed in whatever culture the machine uses. The therapist needs the same view, and should not get a second copy of this fragile code. Both review screens should show the same date/time and per-repetition lines, read one reliable way.

Right now the visibility handler opens a StreamReader through NeumimicExerciseFileIO.OpenFileToRead. It puts the first line into dateTimeLabel. Each later line is split into difficulty and completion fractions, which it parses with double.Parse under the current culture and multiplies by 100. It then builds strings like "Repetition 1)    Difficulty: 76%    Completion: 50.00%". A blank or one-token line throws, and Close is skipped, so the file handle leaks. The therapist review window needs exactly this output, and copying the loop would double these faults.

I will move the reading into the file IO class, which already owns writing performance files through SavePerformance. It will return the date/time through an out parameter and give back one formatted string per repetition. This window then only fills the label and adds each string to performanceListBox, and the therapist window does the same. I prefer that to handing callers a reader, because the reader's lifetime and the parsing rules stay in one place.

The helper needs a close look at three things: how the writing side formats numbers, which culture the reader should parse with, and whether it closes the file when a line is malformed. A test should save a performance and read it back, checking the date/time and that each repetition comes out in order with the existing percentage formatting.